In SystemGame's player spawning, the newly created player object is held in a local called `obj`. That name says nothing about what it holds, so the spawn code is harder to read. The variable should get a descriptive name, and spawning behaviour should stay exactly as it is.

The spawn routine instantiates `m_prefabPlayer` at `GetPlayerSpawnPosition(playerData)` with `Quaternion.identity`. It then sets the `PhotonView` viewID to `photonViewId` and calls `Initialise(playerId)` on the `Player` component, all through a local named `obj`. Nearby names like `playerData`, `playerId` and `photonViewId` describe what they hold, so `obj` stands out. A reader has to look back at the prefab to know it is the player. I'm renaming it to `playerObject` so the three lines read as a clear sequence.

This is purely a local rename. The instantiate arguments, the order of the viewID assignment and the `Initialise` call all stay the same, and nothing outside the method refers to the local. No other files need to change, and the early return above is untouched. A separate test adds little. It is enough that the project compiles and that a spawned player still gets the right view ID and player ID.